In the Android reservation screen, a network or server failure during a remote call currently throws an unhandled exception. This happens both when a general reservation is saved and when the menu for a restaurant is loaded. The app should survive these failures and log the error. It should not crash, and it should not go on to process menu data that never arrived.

The reservation-saving method awaits InsertAsync on the General_RESERVATION table with no guard. chkMenu is declared async void and awaits InvokeApiAsync against "generalservicesapi" the same way. Any connectivity or server error propagates out of these awaits. In an async void method the exception has no caller to catch it, so it probably brings down the process. I'll wrap each remote call in a try/catch that writes ex.ToString() to the console.

The two cases end differently. The insert is the last step of its method, so logging and falling through is enough. In chkMenu, the result feeds straight into x and the table-building code after it, so I'll declare restRestrAreasList before the try and return from the catch. That way nothing runs on an unassigned value. I'm not adding user-facing messages or retries for now, and catching Exception broadly is deliberate because the failures vary. A test should make the service throw and confirm that neither method crashes and that chkMenu leaves the TableLayout untouched.